In the action that creates a note from a schedule, the deserialized note details sit in a variable called `successDetails`. The name suggests a success outcome rather than the note's category, description and stamp, which misleads anyone reading or changing the code. The name should say what the object is. Behaviour must not change.

Right now the method turns `schedule.ActionDetailsXML` into a `NoteDetails` object and stores it in `successDetails`. It then reads `Category`, `Description` and `Stamp` from that object to fill the note built by `thinclient.NewNote`. When `Stamp` is not null, it also builds the RTF and plain text for the first note entry. Nothing about "success" is involved. The name is probably left over from another action, and it makes the note-building code harder to follow. I'm renaming it to `noteDetails` to match its type. This fits the same kind of cleanup going on in the merge-letter and premium-change alert actions, where variables are being renamed to describe what they hold.

This is a local rename inside one try block, so every use has to change together: the category and description assignments, the null check on `Stamp`, and the `GetRtfFromTemplate` call. No public surface changes. The null-stamp path and the attached-record fallback to `Guid.Empty` stay as they are. A test only needs to confirm the note still gets the same category, description, RTF and text, both with and without a stamp.